In two-phase sizing, Calculate_Xtp returns a wrong X on the later-pass branch. It comes out as a choked-ratio expression times P1, which is not the pressure-drop ratio the first pass uses. This skews the expansion factor Y and the sized Cv for two-phase valves. X should stay the drop ratio, limited at the choked point.

Right now the later-pass branch of Calculate_Xtp first computes Xtp from Xt, Fp, Ki, Cv and the inlet diameter. It then sets X to k / 1.4 times the rounded Xtp times P1. Multiplying by P1 turns a dimensionless ratio into something in pressure units. It also ignores P2 and Fm, so X stops meaning (P1 − P2) / P1 the way it does on the first pass. I'll compute X as (P1 − P2) / P1 times Fm, the same as the first pass, and take the minimum of that and Fk times the rounded Xtp, with Fk being k / 1.4. That cap keeps the ratio from going past the choked limit. I'm not just dropping the P1 factor, because then X would still be the choked value and never the actual drop.

The test should use an unchoked case with P1 10, P2 8, Ki 0 and Fp 1. It should check that X comes out as 0.2, which is below Fk·xTP, and that Calculate_Y gives about 0.902 from X, Xtp and k 1.4. A choked case would exercise the cap and is probably worth a separate check.